Several local variables in the controller source generators have misleading or misspelled names. One is `abstract_propertysymbols`, even though it holds whatever properties `GetMembers` returns. Others are `httMethod`, `defration`, and `returnTypeLower`, which actually holds a method name. The FromKeyedServices handling uses "request type" names for what is really a service key, and the base controller type arguments are named `argType1` and `argType2`. Rename them so the code reads correctly for future maintainers, with no change in generated output.

This is a naming cleanup, and behaviour should not move at all. In this file, `GetMembers` returns a tuple that gets deconstructed into `abstract_propertysymbols`. Nothing at the call site filters those properties by abstractness, so `propertysymbols` is the honest name; I'd still check `GetMembers` to confirm. In the method loop, `httMethod` is a typo for `httpMethod` and feeds the identity string. `defration` holds the result of `GenerateParameterDeclaration`, so it should be `declaration`. The other generator files have the same problem. `returnTypeLower` in the HTTP-verb inference is really the lowercased method name. The value taken from the FromKeyedServicesAttribute constructor argument is a service key, not a request type. In the `BaseController`2` construction, the two type arguments should probably be named as an entity type and a DbContext type, though I should check the generic's definition before committing to those names.

I am deliberately not restructuring anything here, such as extracting the verb-prefix table. Keeping the change purely mechanical makes it easy to review. Each rename has to cover every use inside its scope; in particular, the tuple element and the collection expression passed to the constructor must agree. A sensible check is that snapshot or output tests of the generated controllers stay byte-identical before and after the change.